Several test classes each carry their own copy of the same helpers. One finds a match row in the list by its headline text and taps it. Another reads the league names shown under the "Leagues" group. The favourites tests, the match-info tests, the settings tests and the startup test all repeat this lookup inline or as private helpers. I want these shared in the common test environment so every test locates headlines and leagues the same way, and so a change to the list item model needs fixing in one place.

In the favourites tests, a private Tick(Form1, params string[]) walks the headlines it is given. For each one it pulls the HeadlineCheckItem whose HeadlineText matches out of TestEnv.List(fotbal) and passes it to TestEnv.Tap. The match-info tests have the same expression inside TapMatch. The settings tests have a private Leagues helper that filters items by Group.Text == "Leagues" and projects Text. The startup test writes that same query out inline. TestEnv already holds related helpers, such as the league-opening tap by Text and Headlines(Form), so the shared versions belong there.

I'll add TapHeadline(Form, string) to TestEnv, typed on Form rather than Form1 to match Headlines. I'll also add Leagues(Form1) alongside it. One option is to move Tick as it stands, params array and all. But every call outside the favourites tests taps a single headline, and a one-at-a-time helper reads more plainly. So I'll drop Tick and write the two-headline case as two TapHeadline calls in the same order. Order matters because the kept favourites string lists Liverpool before Brighton. TapMatch keeps its own wrapper because it also returns the opened MatchInfo form. Only its lookup line changes.

The behaviour of every test has to stay exactly as it is. First() still throws if a headline is missing, so a typo still fails loudly. Re-querying List(form) on each tap is the same as before. The Leagues filter must keep the exact group text "Leagues" and keep returning Text rather than HeadlineText. The startup test compared against the raw enumerable before and now gets an array. Assert.Equal on the expected string array compares the sequences either way, and the order still comes from the list.

No new test is needed. The existing assertions on the kept favourites strings, the "Zapas je jiz ve Favorities" message, the save button's visibility and the league sequences are what pin this down. They should pass unchanged. Separately, the settings form's leaguesLabel is getting a little more height, going from 25 to 30. That doesn't interact with these helpers.